In the Asura scene that the host builds, the spell dial's four slots are meant to show their rune's card (the rune screen's pop-up) when the player picks over them. Today they get no pop-up wired in. A comment even claims they show the rune's description, but nothing sets it. The dial's slots should share the rune screen's one pop-up, and the HUD's bottom-row slots should still show none. A few labels and containers in the same builder also have names that should be tidied: the armory's trade and forge prompts, and the screen-flash overlay group.

Right now SpellSlots builds the bottom HUD row and the dial's four ActiveSpellButtons through SpellSlot. SpellSlot clears "runePop" with Placeholders.Empty only when `hud` is true. For the dial slots it does nothing with that field. The comment beside it says the dial's slots show the rune's description, but nothing ever gives them a pop-up. So runePop on a dial slot is probably left null or unset, and whatever ActiveSpellButton does with it on hover will either fail or show nothing.

The card the dial should show is the rune screen's pop-up, and there is only one of it: the RuneScreenPopUp that StatsScreen holds in its private "popUp" field. I could build a second pop-up just for the dial. That would duplicate the rune screen's card and the two copies could drift apart, so I'd rather reuse the one StatsScreen owns. The StatsScreen instance is already in `made`, keyed by type, by the time the HUD is assembled. I'll read its non-public instance field "popUp" with reflection, which needs System.Reflection. Then I'll pass the result into SpellSlots as a new parameter. Inside the dial loop, each slot gets Set(slot, "runePop", runePop) before it is added to dialSlots.

Order matters here. The rune web has to be built, and its popUp assigned, before this code in the HUD builder runs, or the reflected value will be null. I need to check that StatsScreen is in `made` at that point and that its popUp is set by then. The field name "popUp" also has to match exactly: GetField returns null for a wrong name, and the GetValue call would then throw straight away at setup. That fails loudly, which I prefer to a silent fallback. The HUD row keeps its Placeholders.Empty path, so its slots still show no card. I'll fix the misleading comment to describe only what SpellSlot itself does now.

While I'm in this file I'll tidy some object names. The armory's prompts become "ShopTrade" and "SmithForge" instead of "ShopPrompt" and "ForgePrompt". The overlay parent becomes "Flashes" instead of "ScreenFlashes". These only change GameObject names. The fields they are assigned to (shopPopUp, blackSmithPopUp, flashUI and so on) stay the same. I should search elsewhere for anything that finds these objects by the old names before renaming them.

A test should build the Asura scene and check a few things. Each of the four dial slots' runePop must be the very same object as StatsScreen's popUp, not null and not a copy. Each HUD slot's runePop must be whatever Placeholders.Empty leaves there. skills.spellButtons must still hold exactly the four dial slots. It would also be worth a hover or select check on a dial slot to confirm the card opens. Finally, the test should look for the renamed objects under the UI root so the names stay fixed.